The About dialog in AmpManager is never kept. Each time the property is read, a brand-new dialog gets built, so its state is lost and one that was only hidden lingers unused. Separately, the Apply button check fails when no content is selected. Both should behave sensibly.

The getter for the about dialog returns `_aboutDialog ?? new AboutDialog(...)`, but it never assigns the field. So `_aboutDialog` probably stays null forever, and every access makes a fresh window. The wanted behaviour is one instance that is reused: OK hides it, so showing it again works. Closing it from the title bar disposes the window, though, and a closed WPF window cannot be shown again. So I create the dialog lazily, store it, and subscribe to `Closed` so that the field is reset to null. The next access then builds a new one. I still need to check that OK really hides rather than closes. A test should check that two reads return the same instance, and that after `Closed` a new instance comes back.

`CanClickApplyButton` dereferences `SelectedContent`. It probably throws when nothing is selected, for example at startup. I make it null-conditional and default to false, so Apply is simply disabled in that case.